Historical downloads from the Questrade feed misbehave in three ways. When the session is not authenticated, the download ends silently and no status is published, so the consumer waits forever. Cancelling the feed does not stop a multi-batch download. And every batch's final candle is flagged as the last element, so consumers see the series "end" several times. All three need fixing so downloads finish cleanly and predictably.

Right now, when `_Configuration.IsAuthenticated` is false, the download method simply returns. The unknown-ticker case (symbol id -1) already publishes a `DataFeedStatusMessage` with `ErrorStatus.Error` so the feed stops waiting. I'll do the same for the unauthenticated case, using the instrument's ID and `_Channels.PublishStatus`, and keep the early return. Inside the do-loop that pages through `GetCandles`, nothing checks `_Cancelled`, so a long download keeps fetching after a cancel. I'll check it at the top of each iteration, before the REST call, and break out. Whatever runs after the loop still needs a look, to confirm that breaking out early is handled.

For LastElement, the current `candles.Count == rowNo` marks the last row of every batch. A full batch means more pages follow, so I'll also require `candles.Count <= 1990`. I'm inferring that more than 1990 is the batch size the paging logic treats as full. I should check that the loop's continuation condition uses the same threshold, or the flag and the paging could disagree. If the final batch happens to be exactly full, no bar would be flagged. Tests should cover three things. The unauthenticated path should publish an Error status. A cancel should stop further `GetCandles` calls. A multi-batch download should flag exactly one bar, the final one.